The Tracker string-loading helper has an overload that takes a connection Session, which makes the Tracker resource code depend on the Connection namespace. Callers can pass a CultureInfo directly instead. Remove the unnecessary session-based entry point and the dependency it pulls in, so resource lookup stays culture-based only.

Today the class in PELMEDEX.IceLib.Tracker has two static LoadString overloads. One takes a Session, reads session.CultureInfo when the session is non-null and passes null otherwise, and then forwards to the CultureInfo overload. With null, the lookup falls back to the current UI culture. The Session overload is the only reason the file imports PELMEDEX.IceLib.Connection. Since it only unwraps the culture, I'm deleting it and the using together. This is better than keeping a thin wrapper around a Connection type in Tracker code.

The edge case to keep is the null session. Callers that relied on it have to pass a null CultureInfo explicitly, or session?.CultureInfo, so they still get the UI-culture fallback. I need to look for any remaining calls that pass a Session and switch them to the CultureInfo overload. A test should check that a null culture still resolves strings through the current UI culture.